Parts of the waveform screen code carry throwaway locals whose only job is to be returned or assigned on the next line, with names like tmp, unit and smtm that say nothing. In the axis-scale handlers, a major step value is even called index. This makes the code harder to read and review. I'd like these spots tidied so each value goes straight to where it is used, with no change to behaviour or to the values the UI or the device sees.

In the waveform view model, UpdateAllInfo stores the sampling time in smtm only to call ToString on it for SamplingTimeText. GetWaveformUnitItem builds a Waveform_UnitItems into unit and then returns it. The two methods that supply the trigger-type names and the data-trace names each fill a string array into tmp and return it. None of these locals is reused, so I return or assign the expression directly. I keep the array order and the comments on it as they are. The trigger type Id, 0 to 4, and the trace slot index, 0 to 3, both depend on position in those arrays, so reordering them would change meaning. In the chart handler that reacts to axis changes, the value is ActualMajorStep, not an index, so I rename it majorStep. There I also drop the redundant ToString on a string that is already built.

I could inline majorStep entirely. I keep it as a named local because the name documents what the "/div" label shows. The risk is low because each edit only removes a temporary or renames a local. Behaviour, including the OnPropertyChanged call and the _waveDivText entries, stays as it is. Existing tests, if any cover these methods, should still pass. A simple check is that the trigger and trace name arrays keep their exact order and that XaxisDivScale still reads "[step/div]".